The leaderboard canvas hard-codes the magic numbers 3 and 5000. It uses scene build index 3 to force the highest-level leaderboard, and it uses 5000 as the top level in several places: deciding which level ids count as valid and clamping the max-level scores of friends and the player. If the level cap or the scene order changes elsewhere, this leaderboard silently drifts out of sync. It should follow the game's single definitions of the level cap and the scene indices, with the same behaviour as today.

Today, when the active scene's build index is 3, the canvas initializes in highest-level mode. Initialize then treats any levelId of 0 or less, or above 5000, as the highest-level leaderboard. In that mode the friend's score comes from GetUserMaxLevelScore clamped to 1 through 5000 with the float Mathf.Clamp. The player's local value from LevelPlayerPrefs.GetMaxUnlockedLevel is clamped to the same range with the int overload and then merged with Math.Max. The same 5000 appears three times, and the scene index is a bare 3. The change to other promo and popup code, which swaps its literal level and scene numbers for named values on UnlockManager and Constants.Levels, does not reach this class.

I plan to replace the 3 with Constants.Levels.MENU and every 5000 with LevelSelectController.MAXLEVEL. The level cap belongs with level selection, so the leaderboard should read the same value that bounds selectable levels, rather than keep its own copy. I am not adding a local constant in this class, because that would just move the duplication. The float clamp takes MAXLEVEL through an implicit int-to-float conversion, and the int clamp takes it directly, so no casts change. The comments still mention index 3 and the range 1 to 5000. They stay accurate only if MENU is 3 and MAXLEVEL is 5000, which I still need to confirm.

The boundaries are the main edge cases. levelId equal to MAXLEVEL must stay a per-level board, MAXLEVEL plus one must switch to the highest-level board, and 0 must switch as well. A test should pin these down. It should also check that a friend's max-level score above the cap clamps to MAXLEVEL, that a score of zero becomes 1, and that the player's score is still the larger of the backend and local values.